The forward curves control never shows plain calendar spreads. Only double calendars and butterflies reach the spread grid, so ordinary calendar spread markets are missing from the spread matrix. Users need calendar spreads listed alongside the other spread types.

Right now SupportedStrategyTypes lists only Outright, DoubleCalendarSpread and Butterfly, and these are the only strategy types requested from the market manager. The spread-markets property then calls mMarkets.GetSpreadMarkets with just DoubleCalendarSpread and Butterfly before FilterMarkets. Plain calendar spreads are never requested and never asked for, so they can't appear. The spread matrix reads calendars under StrategyType.CalendarSpread, so that is the type to use.

The fix needs two edits together. I add CalendarSpread to the supported array so the markets get loaded, and I add it to the GetSpreadMarkets call so the grid receives them. Doing only one would leave the list empty: either nothing is loaded, or loaded markets are never asked for. I'll also update both comments. FilterMarkets probably handles calendars like the other spreads, but I should confirm it doesn't drop them by type. A test should check that a CalendarSpread market from the manager shows up in the spread list next to double calendars and butterflies, and that outrights still don't.